The YouTube data provider for the second-generation view models builds its own YouTube API client with an application name hard-coded in place. That means it is set up separately from the rest of the app's online video requests and can drift from them. The uploads, related-video and channel-playlist lookups should use the same shared client setup as other online video requests, so there is one place that defines how the app talks to YouTube.

Right now DP_VideoProvider has a private static Service() helper. It creates a new YouTubeService from a BaseClientService.Initializer with ApplicationName set to "MyVideoIndex". Three methods call it. The first lists PlaylistItems for a channel's uploads playlist. The second runs a Search with RelatedToVideoId. The third lists Playlists for a channel. Each call gets its own client built to this local setup, so any change to how the app configures its YouTube client would have to be repeated here.

OnlineVideoRequests probably already exposes a Service() that builds the client the app normally uses. I'll call OnlineVideoRequests.Service() at all three sites and delete the private helper. Once the helper is gone, nothing in this file uses the Google.Apis.Services using, so that goes too. I considered keeping the helper and having it forward to OnlineVideoRequests, but that adds a layer with no purpose. Calling the shared entry point directly makes it plain where the client comes from. This matches a nearby change where PlaylistAddress stops building the playlist URL itself and calls the shared library's ConstructYouTubePlaylistPath.

I still need to confirm that OnlineVideoRequests.Service() is public and static and returns a YouTubeService. I also need to check what it configures, such as an API key or app name, because the requests may behave differently if that setup is not the same as the local one. The request parameters stay as they are: the part strings, the PlaylistId or ChannelId, and MaxResults set to startIndex + count. A test should show that each of the three lookups still returns items for a known channel or video through the shared client.